When no processing function has been supplied, the Excel import screen sets up its progress bar and disables its controls before it tells the user "Chưa implement function". The screen should reject this case right away, with no UI state to put back, so the import flow stays simple and predictable.

Right now the import routine converts `_dtData` into `_lstData`. It then enables `ProgressBar`, disables `Extract`, `ucToolbarProperty2` and the Import button, and sets `_totalRecord` and `ProgressBar.Maximum`. Only after all that does it check whether `_fixedFucn` is null. When it is null, it shows the message and has to restore every control by hand. This order is backwards. The check does not depend on any of that UI setup, and the restore block is easy to let drift out of sync with the setup code. For example, `ucToolbarProperty1` may be disabled in one place and never re-enabled.

I'll move the null check to just after `_lstData` is filled and before any control is touched. A plain return then leaves the form untouched, and the restore code can go. I could wrap the setup in a try/finally instead, but that is heavier than needed for a precondition. A test should cover the null case: the message appears, and `Extract`, both toolbars and the Import button remain enabled while the progress bar stays disabled.